Reconnecting to the 9063 module can crash a long acquisition. While the device keeps answering with an invalid ID, each retry goes one level deeper, so a long outage can exhaust the stack. Retries should continue for as long as acquisition is on, but without growing the stack. When acquisition is switched off during retries, the command queue should be dropped so processing can stop.

Today, when acquisition is on, CheckConnection9063 calls Reconnect9063. If the result is DAI_DEVICE_ID_INVALID, it calls itself again. The chain ends on any result other than DAI_DEVICE_ID_INVALID, or at the check at the top that clears commands9063 once acqOn is false. While a device stays unreachable, every attempt adds a stack frame, and nothing bounds the depth. I turn the recursion into a loop that calls Reconnect9063 again while acqOn holds and the result is still DAI_DEVICE_ID_INVALID. This keeps the behaviour of retrying only while acquisition is on, without capping attempts or changing the policy. I am making the same change on the 8960 side: Reconnect8960 returns DECONNECTION_8960 instead of calling back into CheckConnection8960, and the check loops until it gets NO_ERROR or acquisition goes off.

After the loop, the result can only still be invalid if acqOn turned false partway through. In that case I clear commands9063, which is what the old recursive call did on its first line. The DAI_DEVICE_ID_DIFFERENT handling stays as it is. A test should use a reconnect that keeps returning an invalid ID for many attempts and confirm there is no stack overflow. It should check that the queue is cleared once acqOn is reset, and that a different ID still stops acquisition and the watchdog.